The code that checks the simulator connection uses three different names for "connected": OK, Connected and Open. Saving a flight from the simulator and enabling "load flight file" should depend on one agreed connected state, so both work whenever a live link exists.

Right now SaveFlightFS returns early unless SimConnectHndl.status equals SimConnectHandler.Status.OK. FSFlightFileLoadEnabled is true only when the flight file exists and the status is OK. Other callers compare against Connected or Open, so the code has no single vocabulary for the link's state. The handler is being settled with a two-state Status, ConnectionClosed and ConnectionEstablished. So these checks must test for ConnectionEstablished, or they will no longer compile. If some older member stayed around, save and load could stay disabled while the link is actually up.

I am only renaming the compared value; the null check on SimConnectHndl and the early return stay as they are. The same rename is needed in the playback guards (PlayNext, PlayInit, PlayStop), the updateInFS overloads, SimObjCreaFDR and the main window's StatusChanged handler. A test should confirm three things: a fresh handler reports ConnectionClosed, connecting moves it to ConnectionEstablished with exactly one StatusChanged, and close returns it to ConnectionClosed.